The layout code uses opaque names for the text-decoration source parameter (`dym`) and for several enums (`EnumN` for text decoration, `EnumP` for display, `EnumF` for text transform, `EnumAa` for text alignment). A reader can't tell what these types mean without tracing them, which makes the decoration, display and alignment handling hard to maintain. They should carry names that say what they represent. Behaviour must not change.

In this file, `ApplyTextDecoration` takes its text argument typed as `dym`. `ApplyTextRise` takes a decoration of type `EnumN` and compares it against `default(EnumN)` to decide whether to add a new layout `Attribute`. These names say nothing. I'll rename them to `ITextDecorationSource` and `TextDecorationKind`. Across the project `EnumP` becomes `DisplayKind`, `EnumF` becomes `TextTransformKind` and `EnumAa` becomes `TextAlignKind`. A rename, rather than adding aliases or wrapper types next to the old names, keeps one vocabulary and avoids two names for the same thing. The enum members (None, Underline, Overline, LineThrough, Inline, Block, Capitalize, Right, and so on) keep their names and, I assume, their values. That matters because the `default(...)` comparison in `ApplyTextRise` relies on the zero member staying the same.

Every user has to move in step. That includes the anchor, underline and input elements, the decoration and transform switches in `HtmlTextElement`, and any other files that reference these types, which I still need to search for. The existing tests for anchors and underline decoration should pass unchanged. Beyond a clean build, the test worth having is that plain text gets no empty attribute from `ApplyTextRise`, while underlined or raised text still gets one.